Rows that LogToEventsEx writes to the EVENTS table leave the DateHour column empty, even though year, month, day, minute and second are all filled in. This happens in both the update manager's and the component's LogUtils. Hour-based reports and filters on event history therefore come out wrong. Also, when the history database is missing or cannot be opened, the call should simply return false and not blow up during cleanup.

LogToEventsEx fills the new EVENTS row field by field from currdate. It sets DateYear, DateMonth, DateDay, DateMin and DateSec, but DateHour is skipped, so every row has no hour, and the gap is easy to miss. The fix is one assignment of currdate.Hour. Both assemblies have a LogUtils class under the same namespace, so I need to check the component's copy and make the same change there. The cleanup code has a second problem. The finally block calls Close on the recordset and the connection whenever they are non-null. If Open fails, for example because the database is missing, Close on an object that was never opened throws from inside finally. That exception hides the normal false result. If AddNew has already run, a pending edit also has to be cancelled before Close. So I will check State against adStateClosed and call CancelUpdate when EditMode is not adEditNone. This is better than catching and discarding everything.

The test should call LogToEventsEx through reflection on both assemblies, because the class names clash. Each call against PP4_History.mdb should return true, and each call against Missing.mdb should return false. It should then read EVENTS and check that exactly two rows exist. For each row, characters 8–9 of DateStr should match DateHour formatted as two digits, which pins the hour to the string's timestamp.